The report-building methods that produce the stop-list summary and the "more than 24 hours in stop" report each store the finished message in a throwaway local variable before returning it. The return paths should be simpler, with identical output, so the message-building code is easier to read.

Two report builders end the same way today. The first closes with "ЗАКАНЧИВАЮТСЯ: Нет блюд" when nothing is running out, and the second with "Нет блюд в стопе более 24 часов". Each then copies message.ToString() into a local finalMessage, leaves a blank line, and returns AddGroupPrefix(finalMessage). The local is never used again and has no name worth keeping, so I'll pass message.ToString() straight to AddGroupPrefix. I'm keeping the comment about adding the group-name prefix. Behavior is identical: ToString runs once either way, and AddGroupPrefix gets the same string.

I'm not reworking AddGroupPrefix or merging the two methods. That would be a bigger change than this cleanup needs. The same kind of tidy-up applies to the stoplist event sender, where the endpoint local folds into the URL expression. The existing report tests, if there are any, should still pass without changes. Any check should pin that the output begins with the group prefix and keeps the "no dishes" lines for empty input.